The account ledger screens build and print correctly only by leaning on the old Ly library. Balance figures are parsed through Ly.String, and every printout passes a fixed 1 as the column-width argument to PrintOutput, so the printed table ignores the grid's own column layout. The ledger screens should parse amounts through the Veltalix string helpers. Each printed page should lay out its columns the way the on-screen table does. Totals and running balances must stay exactly as they are now.

This screen reads the Incomes and Outlays totals from DbConn.DataReader to get the carried-forward balance. It then walks t.StructureCollection and adds In minus Out to SumR for each row. All of these amounts are turned into doubles through Ly.String.Source(...).toDouble. The namespace is already Veltalix.UI.Tiles.Accounts, so I am moving these four parse calls to Veltalix.String.Source, which exposes the same toDouble shape. The arithmetic stays untouched: SumR = Inc - Out, then SumR + In - Out per row. Only the parsing entry point moves.

The print handler calls viewTable1.PrintOutput twice. The first call covers every page before the last, with HasMorePages true and _PageNow incremented. The second covers the last page, with the final flag true. Both pass a literal 1 as the fifth argument. I could swap in another constant, but the sensible source of widths is the table itself, so I pass viewTable1.ColumnsWidth. The sibling ledger screens make the same call. Some pass 1, some pass 1f, and one uses dataTable1. They need the same edit so that all the printouts behave alike.

Paging logic stays as it is. The start row is still (_PageNow - 1) * _PageRowCount, and the row count is still _PageRowCount. What I still need to check is how PrintOutput treats ColumnsWidth on a partial last page.

For tests, the new account tests build a ledger with rows for last month, the start of this month, yesterday and today. The checks should cover the four screens JRZM, ZRLSZ, BYLSZ and SYLSZ. First, the "前期结转" row must carry the sum of all rows before the range start. Second, each following row must carry the correct running balance. That pins down that the parsing change does not shift any value.